The SQS resource proxy still types its overriding `Env` property as `Amazon.CDK.IResourceEnvironment`. The resource-environment interface is being consolidated under one namespace across the generated bindings. This proxy needs to match that location so it compiles and stays consistent with the other service bindings.

The proxy in `Amazon.CDK.BELLATIA.SQS` overrides `Env` and reads it from the JavaScript object with `GetInstanceProperty<Amazon.CDK.IResourceEnvironment>()`. The jsii fqn stays `bellatia-cdk-lib.ResourceEnvironment`. Only the C# namespace of the interface is moving to `Amazon.CDK.Interfaces`. The Lambda and RDS proxies use `Amazon.CDK.IResourceEnvironment`, and the CodeDeploy and RDS classes use `Amazon.CDK.Lib.IResourceEnvironment`. Both spellings are being repointed to `Amazon.CDK.Interfaces.IResourceEnvironment`. Because this is an `override`, its declared type must match the base `Resource` member exactly. If only the base moves, the override stops compiling.

I'll qualify the name fully in both the property type and the generic argument, as the other bindings do, rather than adding a using directive. The generated files consistently spell types out in full. The `Stack` property here isn't touched in this hunk. Whether its type needs moving like the CodeDeploy ones, from `Lib` to `Amazon.CDK.Stack`, still needs a look. A test should check that `Env` on the proxy resolves through the jsii runtime to an object implementing the new interface.